The "Fabricar" action on an isometric's unions tab does not reliably act on the unions the user has selected. The unions tab also carries a panel with a grid of manufacturing orders, and the action can end up reading that grid instead of the unions list, so selected unions never reach the chosen order. Fabricating should register the selected unions in the chosen order, with the chosen pipe fitter, and move them to the next manufacturing state. Creating a manufacturing order with a date and a responsible person should also be covered by tests so both flows stay working.

When an action runs on the current tab, `norlalor_evolution` sets `DGV_prefabricacion` by looping over every `DataGridView` it finds on the selected page of `TCInicio`. Each grid it finds overwrites the last, so the final one wins, as the existing comment says. The loop also has a `TypeOf ... Is DataGridView` check that adds nothing, because `ObtenerControles(Of DataGridView)` already returns only grids.

On the unions tab that rule picks the wrong grid. The page holds the unions list and also the panel's grid of manufacturing orders, and the orders grid is probably the one found last. `DGV_prefabricacion` then points at the orders, and "Fabricar" walks the wrong rows when it looks for selected unions. Nothing is written for the unions the user actually selected.

One option is to take the first grid instead of the last. That only swaps one dependency on control order for another and would break again as soon as the panel is laid out differently. The tab's list grid is named like the tab page, so I will keep a grid only when its name equals `TabPages(SelectedIndex).Name`. That states which grid is meant. The catch is that any tab whose list grid does not follow that naming will no longer set `DGV_prefabricacion` in this loop, and the variable keeps whatever value it had before. I need to check the other tabs that use this code path to confirm they follow the convention. I will use `And` as the surrounding code does. It does not short-circuit, but both sides are cheap and safe to evaluate.

For the tests, S9 needs a union whose state it can change without disturbing other tests. A helper, `Nueva_union`, will insert a union on isometric 1 with a timestamped code, plus its row in `gstpr_wm_datos_estados_union` with all states at 1. A second helper will open the unions tab the way a user does: open the isometric list and double-click I6-ISO-100. The test also inserts an order, 'I6-OF-FAB', directly with its states and the characteristic 43 date. Then it runs "Fabricar": it picks that order in `cborden_fabricacion` and tubero 1 in `emp_cbtubero1`, selects only the new union's row, and clicks `btguardar`.

S9 should pin down the following. The only question asked is "No ha seleccionado soldadores, continuar?". The union's production row carries the order id and `tubero1 = 1`. Its `id_estado_fabricacion` becomes 2. Running the same action again on the refreshed list must produce the message "La union … ya esta incluida en la orden de fabricacion …", so the duplicate check is covered too. Before this fix the test would probably fail, because the selection lands on the orders grid.

S8 covers creating an order from the "Orden de Fabricacion" menu. The tab title should be "OBRA-PRUEBA Ordenes_Fabricacion". The test presses the date and responsible buttons, sets the date to 10 May 2024, and checks that "Prueba, Tecnico_1" is offered before choosing id 1. It then answers "I6-OF-01" to the `btn_nuevo` prompt. The assertions are that characteristic 43 stores '2024-05-10', characteristic 44 stores `id_valor` 1, the active state is 1, and the new order appears in the list. Both tests close the windows at the end with `VentanasTests.Cerrar()`.